In the option menu's effect tab, after I pick an effect level and then touch the screen beside the buttons, the level buttons' colours come out wrong. The chosen level should stay marked and the others greyed, so players can see which level is set.

In GameOptionHandler, the focus check for the second page's buttons loops over page2Textures. For each button it calls Utility.onButtonFocused_check with page2Buttons[i], but passes page1Colors[i] as the colour to return to. The first page's colours have nothing to do with the effect level buttons. So when focus leaves a page-two button, for instance after a tap elsewhere, the button probably gets repainted with a page-one colour instead of the one it was given when the level was chosen. If page1Colors is shorter than page2Textures, the same index could also go out of range; that still needs a look.

The fix is to pass page2Colors[i], which is clearly what the loop was meant to use. I'd rather not rebuild the colours from the chosen level on every frame, because this is a one-word fix. The test opens the menu, goes to Option and then the effect tab, and clicks Option_EffectNormal. It then taps at (300, 200) beside the buttons and asserts that Option_EffectNormal shows COLOR_NORMAL while Option_EffectHigh shows COLOR_DISABLED.